The app's main translation class sits in Sydenor.UI.Localizations, even though code across the whole app uses it, and the root Sydenor name is only an alias. I want the real class to live directly in the Sydenor namespace, and I18n.Instance to be the app's own type rather than a plain I18nManager. Code that uses the UI.Localizations or Localization names must keep compiling.

Right now Sydenor.UI.Localizations.I18n is a plain class. Its static Instance is a bare I18nManager built with "en", "de" and "fr", and the bundles (Other, Dashboard and the rest) are added to it. Sydenor.I18n and Sydenor.Localization.I18n are empty subclasses, so they only reach those statics through inheritance. Because Instance is typed as I18nManager, the app's class and its manager are two separate things. Nothing app-specific can hang off Instance, and the canonical name is the UI one.

I'll turn this around. Sydenor.I18n becomes the real class and derives from I18nManager. A protected constructor passes the three languages to the base, and Instance is created as a new I18n typed as I18n. Making the constructor protected stops outside code from calling it directly, but the empty alias subclasses can still derive from it, and their implicit public constructors still let outside code create another manager with new. Sydenor.UI.Localizations.I18n and Sydenor.Localization.I18n then both derive from Sydenor.I18n. Inside the UI namespace the base has to be written as Sydenor.I18n, because a bare I18n would point at the class itself. Instance must stay declared before the bundles so static initialisation runs in the right order. Callers that hold Instance as an I18nManager still compile. Any code that created an I18n with new probably needs a look. A test should check that Instance is an I18n, that bundles reached through each alias are the same objects, and that SetLang still switches them.